When the editor view is torn down and reopened, the undo/redo buttons of the old view keep getting updated whenever the project's command buffer changes. That leaks views and does stale work. The subscription should end when the editor's lifetime ends, like the button click handlers already do.

In the undo/redo wiring, the two button clicks go through WpfEventObserver.ButtonClick with the lifetime, so they are cleaned up when it ends. The BufferChanged subscription, though, is registered with no lifetime at all. The command buffer belongs to the project, which probably outlives this view, so the closure holding the view and project stays attached to BufferChanged forever. Each reopening of the editor adds another handler that keeps calling UpdateUndoRedo on a dead view.

The fix is to pass the same lifetime into Subscribe, which fits the pattern the click handlers already use. That assumes BufferChanged's Subscribe has an overload taking a lifetime. If it does not, that overload has to be added to the signal type, which is likely one of the other changes. Other project-level subscriptions elsewhere in the controllers may need the same treatment. A test should terminate the lifetime, fire a buffer change, and assert that UpdateUndoRedo is not invoked.